Across the MelbeZo diagram application, many source files carry using directives that nothing in them needs. These include old Syncfusion namespaces, aliases, and project namespaces. The clutter hides the real dependencies and makes a later library or namespace change harder. The directives should be cleaned up so the code still builds and behaves the same.

In the MainForm file, three using directives look unused: the one for Syncfusion.Diagram, the one for Syncfusion.Windows.Forms.Tools.Enums, and the SWD alias for Syncfusion.Windows.Forms.Diagram. That namespace is already imported directly, and the class lives inside Syncfusion.Windows.Forms.Diagram.MelbeZo, so the SWD alias probably adds nothing. Other files have the same pattern. They import Syncfusion.Diagram, Syncfusion.Collections, Syncfusion.Drawing and Syncfusion.Diagram.Utility, plus project namespaces and aliases such as SchBuild, IODevice and PrintPreviewEx that their code probably never uses. I'll remove only the directives and leave the code alone. I won't use fully qualified names or add new aliases, because those would touch real code for no gain.

The main risk is hidden use. This could be a type or extension method that only resolves through one of these imports, an SWD. prefix somewhere in this file, or a name that becomes ambiguous or resolves to a different type once an import is gone. Before removing each directive I'll search for the alias prefixes. The real check is a clean build of the whole solution, including every MainForm partial and the designer files. Behaviour should not change, so the existing runtime checks of diagram loading and menus are enough.